The paging and list helpers in the controller layer are full of ceremony: each one declares a local list set to null, pre-assigns its count or total to zero, fills the list, and only then returns it. In several helpers the zero is overwritten on the very next line. Sibling controllers that query the entities repeat the same pattern with a throwaway local. This noise makes simple queries harder to read and review. The helpers should read as plainly as they behave, with identical results, counts, paging and context disposal for every caller.

Today each helper, such as GetModeList_genaral, GetPagedModelListAsc, GetPagedDataAsc, GetPagedDataDesc and GetPagedList, starts by setting a local list to null and its out parameter to 0. It then assigns the real count from a Count() query and the real list from a query that ends in ToList. Where a using block opens a DbContext from EntitiesFactory.CreateScpInstance, the list is assigned inside the block and returned after it. In GetPagedDataDesc and GetPagedList, which take the DbContext as a parameter, the zero assignment is followed straight away by the real one, so it does nothing. The other controller files hold the same habit in single-query methods: a local called list, sometimes holding a single entity from SingleOrDefault or FirstOrDefault, returned on the next line.

None of this is a functional fault. It is dead code and indirection. The pre-assignments are not needed by the compiler, because every normal path already assigns the out parameter before returning. If a query throws, the method exits without returning, so no default value is ever seen. My plan is to return the materialized query result directly, and to return it from inside the using block where there is one.

I considered keeping the local and dropping only the zero assignments, but that leaves half the noise for no benefit. I also considered returning the query without ToList, and I reject that. Returning from inside a using block is fine only because ToList forces execution before the context is disposed. Deferred execution would outlive the context and fail when enumerated. Every return keeps its ToList call, or its SingleOrDefault or FirstOrDefault, so results are built while the context is still alive. The order of work also stays the same: the count query runs first, then the page query.

The edge cases are about preserving behaviour, not adding any. The Skip arithmetic stays exactly as it is in each method: (pageIndex - 1) * pageSize in the two ascending helpers, and pageIndex * pageSize in the descending ones. Callers probably depend on those conventions, and a cleanup should not change paging. The where.Compile() form in GetPagedDataAsc also stays as it is. How it runs the filter deserves its own look later, not a quiet change inside a readability pass. Methods that receive a DbContext still leave its disposal to the caller.

Other controllers with the same temporary-variable pattern should get the same treatment, so the codebase stays consistent. Tests should pin down that, for a known data set, each helper returns the same items in the same order and reports the same count or total as before. They should cover the first page, the last partial page and an empty result. The single-entity lookups should still return null when nothing matches.